The cable route text in the cabling item control does not show the routes that the cabling data actually holds. It looks up each start point's route list by the enum name of that start point. The cable lists, however, carry a numeric start index. So a start point that has cables can end up with the fallback text instead of its cable entries. The routes should be found by their start point itself. Each entry should list its cable name, length and cross-section as before. Start points without a list should still get the fallback text.

Today the control builds its voltage-drop text from Verkabelung.Leitungswege, indexed with p_StartId.ToString. It checks that the indexed entry and its Strecken are not Nothing, then iterates the Strecken and casts each element to Strecke. The loop index i is compared with Count - 1 of the same lookup to decide whether a separator follows an entry. The lookup key is the enum name as a string. The cable lists in Data live in KabelStreckeListeArr, and each StreckeList identifies its start point by StartIndex, which corresponds to PerepherieIndex.getWert. A name-keyed lookup probably does not line up with that, so the text falls back even where cables exist.

The cabling data now offers Kabelstrecken, a Hashtable keyed by the PerepherieIndex values PV, MV1, YST, MV2, DCF and WR. Each key maps to the first StreckeList whose StartIndex matches that point's getWert. I switch every lookup in this routine to Kabelstrecken(p_StartId), passing the enum directly rather than its name. I take the elements through ToArray() on the list, and I use the list's Count for the separator check. I prefer this to keeping a string-keyed table and fixing the names, because the start index is the value the lists really carry. The mapping from enum to index then sits in one place in Data, not in this control. A Hashtable gives Nothing for a missing key, so the existing IsNot Nothing guards still route a start point without a list to the fallback text.

There are a few things to watch. The Hashtable returns Object, so Strecken, ToArray and Count are resolved late. The file presumably compiles with Option Strict Off, and I still need to confirm that StreckeList really exposes all three members. The guard still tests .Strecken while the loop reads ToArray(), and I should check that the two agree on what an empty or unset list means. Kabelstrecken builds a fresh table on every access, and this routine reads it several times per call. That is wasteful but harmless for six points; holding the list in a local would be cleaner. The key must be the same PerepherieIndex type as p_StartId, or the boxed keys will not match. The cast of each element to Strecke stays as it is.

A test should cover several cases. A start point whose list has entries should produce one text per cable with name, length and cross-section. With Count = 3, the first two entries should get the separator and the third should not. A start point without a list, or with KabelStreckeListeArr Nothing, should get the fallback text. A missing m_Verschaltung should still give an empty string. Any other callers of Leitungswege probably need the same look.